The INSS and IRRF withholdings in the built document only carry a rate. The withheld amount is left empty, while the entry just above it (CSLL) includes its withheld value. Consumers of this payload need the actual withheld INSS and IRRF amounts, not just percentages.

Right now the retention block builds each tax as an AliquotaValor. For the entry right above INSS (CSLL), the mapping sets valor = DF.ValorRetidoCSLL. For inss and irrf, only aliquota is computed: INSS as RetencaoPrevSocial over BCRetencaoPrevSocial, and IRRF as ValorRetidoIRRF over BaseCalculoISS. Each is rounded to 2 decimals and falls back to 0 when the base is not positive. The valor property is never set for these two, so it probably serializes as a default or null. Any downstream consumer that reads the amount gets nothing.

The fix is to assign valor = DF.RetencaoPrevSocial for inss and valor = DF.ValorRetidoIRRF for irrf. I use the raw source values rather than back-computing from the rate, so no rounding is introduced. One edge case: when the base is zero but a withheld value exists, the rate stays 0 and the amount still comes through. A test should assert that both amounts equal the source fields, including the zero-base case.